Updating a package rule that has only a Code and no Id does not overwrite the stored rule. The existence check passes, but the save inserts a new document, leaving duplicates. Updates by Code should replace the matching stored rule of the same Type.

Right now `Update` rejects null data and data with neither Id nor Code. It then counts documents matching either `_id` or `Code` and goes on to save. Save writes by Id, so when the Id is `ObjectId.Empty` but the Code matches, the count is non-zero and a brand-new document is inserted beside the old one. The doc comment even admits this. The fix is to resolve the Id before saving. When the Id is empty, I look up the stored rule by Code and by Type, then copy its Id onto `data`. If none exists I return false, because an update shouldn't create anything.

I match on Type as well as Code because the same code can probably exist under different rule types. Matching on Code alone could attach the wrong Id. `BsonValue.Create` is there to make the Type comparable in the query. Whether Code plus Type is really unique in stored data still needs a look; `FirstOrDefault` would quietly pick one. The later Or-count check stays and becomes redundant for this path. Tests should cover three cases. A Code-only update of an existing rule leaves the document count unchanged and changes the content. A missing Code/Type pair returns false. A rule with the same Code but a different Type is not touched.